When a sign-in card already held by a staff user is given to a student, the user keeps it too, so one card ends up on two records. Assigning a card to a student should take it off any user, in both places that do this.

Right now, after the first statement that uses @SignInID, this code runs "Update Student set SignInID = '' where SignInID = @SignInID". That blanks the card on every student row, including the one being saved. The comment explains that UpdateStudent writes it back afterwards, so the order matters. Nothing in this sequence touches the Users table, so a user holding the same card keeps it. The same Student-only clear appears in the other path that assigns a card to a student, so both paths have the gap.

I am pointing the statement at Users in both places. The SignInID parameter and the ExecuteNonQuery call stay as they are, and I am rewriting the comment to say the card is freed from any user's record as well. Because this statement no longer empties the Student rows, I need to check that the statement just before it, or UpdateStudent itself, still removes the card from other students. If neither does, I have to keep a Student clear that skips the current student.

A test should start with a card assigned to a user and assign it to a student through each path. Afterwards the user's SignInID should be empty and the student should hold the card. The test should also cover a card already held by a different student.